When two ports of different interface types are open at the same time, the first one stops behaving as its own type. For example, if a serial bootloader port is opened and then a USB one, the serial port no longer honours settings such as the boot switch. The lists of supported serial settings (baud rates, data bits, parity and timeouts) can also stay empty, depending on what existed when the class was first used. Each port should keep the interface type it was created with, and the serial option lists should always be available.

Right now `m_InterfaceType` on `CCom` is a static property. Every constructor writes to it, so the last port created decides the type that every other `CCom` sees. The static initialisers `InitSupportSpeedInBaud`, `InitSupportBit`, `InitSupportParity` and `InitSupportTimeOut` only fill their lists when `m_InterfaceType == Protocol.SERIAL_BL`. Those initialisers run before any instance exists, when the field is still at its default. So `m_LsSupSpeedInBaud`, `m_LsSupiBit`, `m_LsSupPariry` and `m_LsSupiTimeOut` probably stay null in practice, and anything that lists them for the user would fail or show nothing.

The fix is to make the interface type belong to the port, as a non-static `byte m_InterfaceType` set by the constructor. The four serial lists then get filled unconditionally. I could instead move the list setup into the constructor and run it only for serial ports. That would tie shared static data to whichever port happened to be created, the same order problem in another form. The lists are just tables of allowed values and cost nothing to build. Always having them is simpler and removes the null case. A USB-only session carries a few unused lists, which is harmless. I am leaving the CAN and I2C initialisers as they are, since they are not part of this problem.

Making the property an instance member breaks any code that reads it as `CCom.m_InterfaceType`. Every such caller still needs a look and must go through the relevant port instance instead. Methods on `CCom` that branch on the type, probably including the boot-switch handling, will now read the port's own value without any edits. The doc comment on the property should stop describing the shared behaviour and simply say each port keeps its own type.

The test I want creates a `CCom` with `Protocol.SERIAL_BL`, then creates a second one with `Protocol.USB_BL`, and then works with the first port again. It calls `SetBootSwitch(CCom.BootSwitch.AUTOMATIC)` on the serial port and asserts that `GetBootSwitch()` returns `AUTOMATIC`. This pins down that creating a port of another type no longer changes how an existing port behaves. A check that the serial lists are non-null without any port created would also be worth having.